The change screen closes by itself when the first cash drawer closes, even if the other drawer is still open. The screen should stay open until every drawer is closed, so the cashier keeps seeing the drawer status and the Close button stays meaningful.

In Transaction_CashDrawerEvent_Closed, both drawers are checked through cashDrawerService.CashDrawer1IsOpened and CashDrawer2IsOpened. Only when both are closed does it set Status to the transaction-completed message and enable Close. The call to AutomaticallyCloseChangeScreen, though, sits outside that if block. So any drawer-closed event triggers the automatic close, including when one drawer is still open. The comment says nothing about that, and it leaves IsEnabledClose false on a screen that is about to dismiss itself anyway.

The fix is to move AutomaticallyCloseChangeScreen inside the all-closed branch and extend the comment to say the screen also stays open. I am choosing this over a guard inside AutomaticallyCloseChangeScreen because the all-closed check already lives in the event handler, and the method probably has other callers that I still need to check. A test should close only one of two open drawers and assert the screen stays open with Close disabled. Closing the second drawer should then complete, enable Close and close the screen automatically.